The test scene's sign-up button for free grade K has no on-screen size, position or collider, so a test can only fire its OnClick by sending a message directly. It should be a real, tappable button, so tests exercise the click path a user takes.

Right now the ShowSignUp scene setup sets gradeLevel to "K", hides signUpPanel and parents the button under a new "SignUp" object. Nothing gives it a place on screen, a drawn size or a collider. That is why the sign-up test calls SendMessage("OnClick") on the button's GameObject, which skips hit-testing entirely. I want the test to use GameScene.Tap with an off-centre point, so the button has to behave like a real widget that can receive a tap.

I'll place it in the upper right at localPosition (700, 400). I'll add a BoxCollider and a UISprite with autoResizeBoxCollider on, sized 300 by 120. Letting the widget resize the collider keeps the two matched, so I don't have to keep a hand-set collider size in step with the sprite. The collider probably needs to exist before the sprite is added, so the widget finds it and sizes it. The test should still pin down that the tap shows signUpPanel and hides mainUIRoot and the planets ring. Tapping off centre also checks that the collider covers the sprite's drawn area and not just a single point at its centre.